Player 2's earthquake ultimate should hold a rival who is inside its circle in place for the ultimate's duration, the same way player 1's thunder turns the rival's stick for its time. Right now the rival can still move while the earthquake is active, and only player 1's ultimate is tested, so nothing catches this. Both ultimates should work for their full time, and both should be covered by one test. Each ultimate should also still use up its charge and the rival's shield, and resize the attacker's circle as before.

The existing theory in GameTests only covers P1. It walks P1 right with Horizontal_P1=1 and gives P1 the ultimate, with the upgraded version and a rival shield as options. It then counts how many frames P2's velocity.x stays negative while P2 holds right. The expected counts are 10, 0 when shielded, 20 when upgraded, and 0 when P1 never walks close. The test never checks P2's earthquake. The likely cause of the earthquake failing is in Controls: every update it assigns player.constraints = FreezeRotation. That overwrites any position freeze the earthquake probably places on the rival's body, so the hold lasts no time at all. Combining the flag with |= keeps rotation frozen and leaves other constraints alone. I still need to check that the earthquake really works through constraints and clears them itself when its time ends.

I want to make the theory take the attacker as a parameter instead of copying it, because the setup and the checks on used-up flags and collider radius are the same for both players. The attacker walks toward the centre, using the sign of the negated x position, because the players start on opposite sides. A fixed "=1" would send P2 away from P1. The hold condition differs. For P1 it stays the velocity check. For P2 it is that the rival's x position does not change from one frame to the next while the rival holds right. The rival's input axis is built from rival.name, so I need to confirm that the player objects are named P1 and P2.

The new case is P2 walking 4 frames, with no shield and no upgrade, expecting 10 held frames, the same as P1's base case. The test should also pin down that hasUlt, hasUlt_V2 and the rival's hasShield are all cleared afterwards, and that the attacker's CircleCollider2D radius ends at 3, or 15 when upgraded.